The cash book lacks checks on two everyday paths. First, a user who opens a new booking and picks a cash expense (Kassaausgang, document type 59) from the booking dialog's type list should get a stored voucher of that type, and the running balance should go down by the amount. Second, under "alte Abschlüsse", previewing an earlier closing should open a preview built from the cash book template that ships with the program, with one row per booking in that closing and no error message. Both paths need to work and stay working.

The existing cash book tests start from a fresh database prepared by CashBookStart, open frmVouchers with mbIsCashBook set, and drive the form through its private handlers. I want two more tests in that style, so they run the real form code and do not just write rows to the database. Going by the numbers I plan to assert, a 30 expense leaving the balance at 70, CashBookStart probably leaves an opening balance of 100. I still need to confirm that, not assume it.

For the expense I go through btnNew_Click, because that is how a user books. It opens frmVouchersDatas as a modal dialog, so the test cannot set fields after the call returns. I hook Application.Idle and wait for the first frmVouchersDatas whose handle exists. Then I unhook, set pcmbIdDocType's SelectedValue to 59, give ptxtIdDoc "8" and ptxtGrossAmount "30", call btnOk_Click and close the dialog. I choose the type through the combo, not by inserting a tblVouchers row directly, because the point is that the type picked from the list is the one saved and the one whose sign the balance follows. Any confirmation along the way gets Yes from Dialogs.Answer. Afterwards I read CashBookCurrentSaldo through reflection, since it is a non-public instance property. Then I check the stored IdDocType for IdDoc '8' and expect a balance of 70.

For the closing preview I set up one booking of type 45 with gross 24, an hour in the past. I add a tblVouchersCashBook row dated NOW() with system and manual values of 124, so the booking falls before the closing. I point the template paths at the shipped Templates folder with ShippedTemplates, the same way the dunning preview test does for Standard.dunning. Then I call PrintDetails directly. The meaning of its four arguments (true, true, "1", "2") still needs a look in frmVouchers, to make sure they select that closing and the preview mode, not a print. Dialogs.Answer answers OK, and the texts it collects must be empty, so a missing template or a failed query cannot slip by as a message box. I then take the single open frmReportsEditor, read PosDatas from its SDTextControl, and dispose the preview and the book.

There are a few edge cases. The closing's date window has to include the booking. Placing the booking one hour before NOW() keeps it inside even if the query compares dates loosely, but I should check whether it compares with a strict or an inclusive bound. The Idle handler must run only once, or it would find the dialog again while it is closing. So it removes itself before doing any work. The frmVouchersDatas check also requires IsHandleCreated, so it does not catch a form that is still being built.

The tests should pin down that type 59 is saved as chosen and lowers the balance rather than raising it. They should also check that the preview is built from the shipped template, with exactly one position row carrying GrossAmount=24. If the form code does not produce these results yet, the fixes belong in frmVouchers and its data dialog, and these tests are what tell me they are done.